After logging in with a fresh account, the player lands on the guild naming screen. If they close it and then close the main menu, they are back on the press-any-key login screen, but it no longer reacts to a touch. The player is stuck there. That screen should respond to a touch again whenever it is shown.

Pressing btnPushAnyKey probably disables the button so a second touch cannot fire twice. Nothing switches it back on along the path that goes through the guild naming and then handleMainMenu.btnClose. When DisplayPushAnyKey runs with true, it only plays animPushAnyKey and hides the logo, so the prompt comes back on screen while the button stays disabled. The cleanest fix is to set btnPushAnyKey.enabled = true inside DisplayPushAnyKey whenever iIsDisplay is true. That ties being usable to being visible, so every route back to the prompt is covered. Re-enabling it in each close handler would cover only the routes I remember to patch. I leave the hide case alone, so the existing guard against double presses still holds.

The test boots the client against a local GameServer.Server and presses any key. It opens the login menu and enters a new account, then waits for PlatformLoginResult. Next it closes handleCreatGuild and then handleMainMenu. At the end it asserts that login.btnPushAnyKey.enabled is true.